Curve-style line charts break as soon as the visible window does not start at the first value, for example after scrolling or zooming, or when a short range is widened to get enough points for a Bezier. The points buffer for the curve is sized and indexed in a way that does not match the range being drawn, so drawing can fail or use wrong points. Curves, and the point labels on them, should draw correctly for any visible range, including the widened short ranges.

In DrawCurve the polygon buffer is sized from Self.VisibleCount, or left null when that count is zero or less. It is then filled with the absolute value index k, running from firstIndex to lastIndex. When firstIndex is above zero, those indices run past the end of a buffer that only holds VisibleCount entries. The widening step makes this worse: a range of fewer than three points grows by one value on each side, so lastIndex - firstIndex + 1 can exceed VisibleCount even at the start of the data. A null buffer would fail on the first write. The label loop reads polygon[k] with the same absolute index, and the cutting pass starts pointIndex at firstIndex, which assumes the Bezier output lines up with absolute indices.

I want the buffer to belong to the range actually drawn. So I size it as lastIndex - firstIndex + 1 after the widening has set the final bounds, and I write and read it at k - firstIndex. I could instead size it to the full Values length and keep absolute indices. But then the unused leading entries would stay at default points, and BezierPolygonPoints would curve through them. A zero-based local buffer gives the Bezier routine exactly the points it should see. For the same reason pointIndex starts at 0, because the points returned by BezierPolygonPoints now start at the first drawn value.

The label loop still runs over Self.FirstIndex to Self.LastIndex, so the extra points from widening get no label. That range lies inside the widened one, so the offset by firstIndex stays in bounds. A test should scroll a curve chart so the first visible index is above zero and check that it draws without error. It should also cover a one- or two-point visible range at either end of the data, where clamping limits the widening, and check that labels sit on the correct data pixels.